When a cached entry's weakly held object has been collected, the refresh callback never takes effect. The entry is always dropped, even when the callback returns a fresh value. Collected entries should come back with the refreshed value so callers keep getting cache hits instead of repeated misses.

Today, when the weak reference for a key is no longer alive and a `_refreshReference` callback is registered, the code reads `objReference.Target` to get the `ICacheObject`. Because `IsAlive` was already false, that target is null. So the `cacheObject != null` check fails, the refreshed `obj` is discarded, and `_caches.Remove(key)` runs every time. The refresh path is effectively dead.

I cannot recover the original concrete object once it is collected. Changing the callback to hand back an `ICacheObject` would break its signature for every registrant. Instead I build a small private `ICacheObject` that carries the key and the refreshed value. I store it back into `objReference.Target` so later lookups find it while it is alive, and I return it. If the callback yields null, the entry is still removed. The new object is only weakly held, so it can be collected again and refreshed again; that is fine.

The catch is that callers can no longer assume a concrete type. `GetPrinter` casts to `PrinterKeyCache` and must stop doing so, using only `Value`. Other casting callers probably need the same look.

Tests should pin down three things. First, a collected entry with a value-returning callback comes back with the right `Key` and `Value`. Second, a null result removes the entry. Third, a repeat lookup returns the same object while it is alive.